When a command line supplies size values in fields 5 and 6, a visual's width and height should be set to those numbers directly. Today they are treated as percentages of the current bitmap. Also, nothing is applied when no bitmap is loaded yet, so sizes silently fail to take effect.

The method parses positional fields from `p`. Position comes from fields 3 and 4, opacity from 7, and the mirror flag from 8. For fields 5 and 6 it parses `zx` and `zy` and, only if `v.getBitmap()` is non-null, calls `v.setWH` with the bitmap's Width and Height scaled by `zx/100` and `zy/100`. So a value like 200 means "double the image" rather than 200 pixels. If no bitmap is attached yet, the size is dropped entirely. Integer division also truncates the result.

I'll pass `zx` and `zy` straight to `setWH` and drop the bitmap guard, since absolute dimensions don't depend on the image. That also removes the null dereference concern. The `p.Length > 6` bound and successful TryParse still gate the call. Probably existing scripts that wrote percentages need a look, since 100 now means 100 pixels. I still need to check whether `setWH` tolerates zero or negative values. A test should cover that fields 5 and 6 set exact width and height both with and without a bitmap, and that non-numeric fields leave the size untouched.